The product-import routines of the delivery-note entry form (EntradaAlbaranes) don't store the values read for each product correctly in tpv_albaranes. The INSERT statements use named parameters like @proveedor, which the database connection probably doesn't bind. Every import path, including the one that also fills titles, tags, meta fields and photos, should save each row's supplier, note number, date, codes, prices, quantities and texts into the right columns.

Right now each insert builds its SQL with named markers such as @proveedor and @albaran, clears the shared dbCommand's parameters, and adds values with AddWithValue using matching names. The connection is probably ODBC or OleDb, and those providers only understand positional ? markers. The named markers are likely sent through as literal text or left unbound. I'll keep dbCommand and the AddWithValue calls, because moving to a provider with real named parameters would touch every routine and the connection setup. Switching each statement's markers to ? is the smaller fix, and I'll apply it to every variant of this INSERT across the form's partial files.

The catch is that binding becomes purely positional. The names passed to AddWithValue stop mattering, and the order of the calls has to match the order of the ? markers exactly. In this routine that order is proveedor through pvp, then categoria through fotos, with tipoiva fixed at 1 and no marker of its own. I still need to check each routine's Add order against its own SQL. That includes the variant that adds marca at the end and the Criterio variants that splice fecha, coste, pvp, categoria and cantidad in as literals, so only some columns there have markers. A test should import one known row per routine and confirm that each column holds its own value, with no two columns swapped.